The private pot's seed window shows the planting slots and, when needed, a button to recover seeds stored beyond capacity. It does not show the crops the pot has already grown and stored, and it gives no way to collect them from inside the window. The window should show the stored harvest, one entry per crop with its icon and amount. Clicking an entry should move that crop into the player's inventory, as far as it fits. The window should make room for this and update when the harvest changes, so the owner can see and collect yields while managing seeds.

Today the panel is built once with a grid of seed cells sized from columns and rows, plus a recover button that is hidden until RefreshSeedPanel finds seeds outside capacity. RefreshSeedPanel recolours the seed cells and toggles that button. Nothing in the panel reads the stored harvest, even though the pot already has ReadHarvest for the stored amounts and Take to hand a crop over. So the harvest is invisible in the window, and the owner has no path from the window to collecting it.

I will add a harvest row as a child of the panel rectangle. It is anchored bottom-left at an offset of 14 by 48, with a width of chestWidth minus 28 and a height of 46, which places it above the recover button. To fit it, the height formula's extra term goes from 40 to 90. The 270 minimum stays. I keep the row as a static RectTransform next to recoverSeedsButton and clear it in the same teardown, along with a cached string of what it last showed. Otherwise a rebuilt panel would compare against a string from the old one and skip drawing.

I fill the row in RefreshSeedPanel, not in the build method. The harvest changes while the window is open, both from growth and from clicks, and RefreshSeedPanel is already the place that keeps the panel in sync. Rebuilding the cells on every refresh would churn GameObjects. So I join ReadHarvest into a key:value string and return early when it matches the cached one, or when the row does not exist. When it differs, I destroy the old children and add one cell per entry with a positive amount, spaced 50 apart and 46 square. Each cell gets a button, an icon from SeedSprite, and a count label. I make the label by instantiating InventoryGui's m_containerName and setting it to bottom-right, small and non-raycast, so it matches the game's text style without me building a TMP font setup. The icon and label must not take raycasts, so the cell's button gets the click.

The click handler captures the id and amount and calls Take, then calls RefreshSeedPanel. If the inventory fills partway, Take probably leaves the rest stored. The refresh then sees a new string and redraws the smaller count; I still need to check Take to confirm that. The early return sits at the end of the method, after the seed cells and recover button are updated, so it does not skip them. Zero-amount entries still count toward the compared string but draw no cell, which is harmless. A harvest with many crop kinds could run past the row's width. I am accepting that for now, because the row does not wrap.

Destroy is deferred, so the old children linger until the end of the frame. That is fine, because they are still children of the row and the new cells sit on top. Ownership is not checked here, unlike the recover button. I should confirm whether Take already guards non-owners.

Tests should open the pot with Interact, put harvest into the pot's ZDO, and look up the button named PrivateHarvest_ plus the crop id. They should click it and assert that the crop count in the inventory rises and the cell disappears. They should also cover a nearly full inventory, where the count should drop but the cell should stay.